The 미납 현황 (unpaid) tab of the payment list treats a non-member's unpaid sale differently from the other lists. Elsewhere, such a sale appears under the configured non-member name, and searching by that name finds it. In 미납 현황 the sale is not labelled or found that way. The unpaid list should show the non-member name in the customer column and return the sale when that name is searched, so staff can follow up on it like any other debt.

The tests next to this one check that 거래 내역 (lvPaymentAccount) names a non-member's sale with VARS_CUSTOMNAME.CUSTOM_NAME_NONMEMBER, and that its search finds the sale by that name. The unpaid tab, tabUnPay with lvPaymentUnPay, probably still renders and filters non-member rows (MemberKey -1) from the member join. That would leave the customer cell blank and make a keyword search for the non-member name miss the row. The fix belongs in whatever query or fill routine backs the unpaid list. I still need to look at whether it is a stored procedure or a VB-side filter, and make it map a missing member to the configured non-member name the same way the account list does. I don't want a second spelling or hard-coded text.

The test should insert a sale through CS_MEMBER_PAYMENT_INSERT with MemberKey -1, a tagged product name, one item, 6000 paid and 4000 unpaid. It then opens the list on tabUnPay, sets txtSearchKeyword to the non-member name, reloads, and asserts that a row starts with that name. The same row should contain the product, count 1, a 0 column, 4,000 and 6,000 in that order. That checks the naming and the search together. It also checks that the amount columns line up with what the unpaid view is expected to show. The search matters as well, because a label added only at display time could still be missed by a keyword filter.